On a 64-bit process, tooltips and balloon tips attached to controls behave wrongly or not at all. The tool info structure passed to the native tooltip control truncates handles and pointer-sized fields to 32 bits. Tooltips need to work the same under both 32-bit and 64-bit runtimes.

The managed TTTOOLINFO layout declares uId, hinst and lParam as int, while hwnd is already IntPtr. On x64 the native TTTOOLINFO has pointer-sized fields in those places. Declaring them as int shifts every later field, including rcBounds and lpszText, and it makes cbSize wrong for that platform. The code also fills uId with (int)control.Handle. That cast can throw or truncate when a window handle does not fit in 32 bits. So the structure the tooltip control receives through the AllocHGlobal buffer does not match what comctl32 expects.

The fix is to declare all three fields as IntPtr and assign control.Handle to uId directly, with no cast. I keep the IntPtr type rather than switching on the pointer size. That way one layout is correct on both bitnesses, and Marshal.SizeOf gives the right cbSize automatically. I still need to check that nothing else in the file writes int values to hinst or lParam, or reads them back as int. A test should confirm that a tooltip can be added and updated on a control under x64 without an error, and that the marshalled size matches the native structure.